The tuning panel restores the saved ball size from PlayerPrefs when it starts, but moving a slider never saves anything back. Any adjustment made in the panel is lost the next time it opens. Every change made through a slider row should be persisted right away, so that tuned values carry over between sessions.

Right now Start reads the ball size from PlayerPrefs JSON and then builds the rows through CreateItem. Each row gets an onItemValueChanged callback, and that callback only writes into the injected settings objects and the physic materials. Nothing on the change path writes back to storage, so the load has nothing new to restore. CreateItem is the one spot every row goes through, so I'll wrap the callback passed to item.Initialize there. The wrapper runs the original callback and then calls SaveData. Putting the save in each row's callback separately would duplicate the call and make it easy to miss when a row is added later.

SaveData probably needs a look, to confirm it serializes what Start reads back. Revert and panel destruction reset the rows. If resetting a row fires its callback, the defaults get saved too, which is probably right but worth checking. Saving on every drag tick may be frequent. A test should change a slider, rebuild the panel, and confirm the value is restored. I'll also update the file header and the CreateItem summary to mention the save.